In the vehicle domain class, the lambdas that sort and filter `VehiclePositions` name their parameter `obj`. That name says nothing about the element, which makes these queries harder to read. I'd like the parameter renamed to say what it holds, with no change in behaviour.

Two places query `VehiclePositions` with lambdas whose parameter is `obj`. One is the getter that returns a new list ordered newest first by `UpdateDateTime`. The other is the removal method: when the position being removed has the same `ID` as `LastPositionReceived`, it resets `lastPositionReceived` to the newest remaining position, and then it removes the item. The items in both queries are vehicle positions, so I'll call the parameter `position`, which reads naturally next to `UpdateDateTime` and `Equals(valueToRemove)`. I'm not introducing a named helper method or shared key selector for such small expressions, because that would add indirection for no real gain.

This is purely a rename, so the ordering, the `Where` filter, `FirstOrDefault`, and the `ID` comparison all stay as they are. The lambda parameters are local, so nothing else in the project needs to change. Existing tests should pass unchanged: newest-first ordering from the getter, and removing the latest position moves `LastPositionReceived` to the next newest.